The generated search model TaxClassification_Search should be extendable from a hand-written file, the way BilledStockItem_Search, WsBrarerexApi_Search, IndustryClassification_Search and ClassAwarded are. Right now it is a sealed-off non-partial class whose Search() is hard-coded in the generated file. A custom implementation of Search() lives in a separate hand-maintained file and must win without clashing with the generated one. The GenericCompare attributes also spell out the full ErpWeb.Services.Common path. They should reference the enum the same way the rest of the models do, so every model compiles against one consistent namespace.

TaxClassification_Search is declared as a plain public class. It carries the range properties EntryID_2 and ParentFK_2, both validated with GenericCompare using ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual. It also defines Search(), which builds a "call <SysDataSP>(...)" string from session values and the *_1 filters. Because the class isn't partial, a hand-written companion file can't contribute members. If that companion defines Search() too, we get a duplicate-member error once the class is partial.

I'll mark the class partial and wrap the generated Search() in an #if REPEAT block with a comment saying it's built in TaxClassification_Search.cs. That matches the convention already used for BilledStockItem_Search fields and ClassAwarded's ToString. Conditional compilation beats deleting the method outright: the generated text stays for reference and regeneration, and nobody defines REPEAT in normal builds, so the hand-written version is the only one compiled. SysDataSP stays here, outside the guard, so the companion file can probably keep using it. I also shorten the operator reference to Common.GenericCompareOperator, like the other models. It should resolve from within ErpWeb.Services.Models, but I still need to confirm that no other Common type, such as one under MyCode, makes the name ambiguous.

The companion file needs a look. It must exist in the same namespace and declare partial TaxClassification_Search. It must provide exactly one Search() with the same public string signature, or callers break. If it also redeclares SysDataSP, that needs guarding too. A test should build the project without REPEAT and check that Search() still returns a string starting with "call SysData('TaxClassification'" when SysDataSP is left at its default. It should also check that the EntryID_2/ParentFK_2 comparison validation still rejects an end value below the start.